In the dialog helpers, the locals that hold dialog outcomes have vague or misleading names. One bool is called `DialogResult`, which shadows the Prism type of that name. Other locals are called `flag`, `_dialog`, `box`, `folder` or `r`. They should get names that say what they mean, so the modal-callback logic reads clearly, with no change in behavior.

In this method, a local bool is named `DialogResult`. That is the same name as the Prism `DialogResult` type that view models construct elsewhere. It also looks like a property because it is PascalCase. The service local is `_dialog`, which reads like a field. The callback sets the bool to true only when the result is OK and the returned list is non-null. The method then returns it after the modal `ShowDialog`. The name should say that the user confirmed, so I'll call it `confirmed`, and the service becomes `dialogService`. I'm keeping the captured-local pattern and the comment about modality as they are. Restructuring to return from the callback isn't possible, and the modal assumption is already documented.

The same vague naming appears across sibling dialogs, so I'm renaming those consistently: `flag` becomes `confirmed`, `changed`, `renamed` or `accepted`; `box` and `_dialog` become `dialogService`; `folder` becomes `result`; `r` and `flag` from TryGetValue become `found`. I'll also update the GroupConf doc comment that names `flag`. This is a rename only, so existing behavior tests should pass unchanged.